The mapping helpers that turn SIBS, EMIS and Galp Frota replies into a ServiceResponse are hard to read. Every overload names the incoming request "data", which collides in meaning with the payload objects. The PeriodState mapping wraps an expression that is already an ESibsPeriodState in a needless cast. Several places build throwaway temporaries only to copy one field out of them. I want these helpers tidied so the intent is obvious to the next reader. Every response they produce, including error, null-reply and PeriodState cases, must stay exactly the same, because COM callers depend on that output.

Each two-argument Build_ServiceResponse overload takes a ServiceRequest called `data` plus a reply object `o`. It starts from the single-argument overload, which echoes RequestType, POPID, RequestID, ApplicationSender and WorkstationID, turns null strings into empty ones, and sets PrivateData to empty. A null reply gives ErrorNoResponse. A non-zero ErrorCode gives the trimmed message and stops there. Otherwise the payload is mapped. None of that logic needs to change. This is a readability pass, and its whole risk is changing behaviour by accident.

The naming is the first thing that trips up a reader. In the pending-periods overload, `data` sits beside `o.CloseAccountingPeriodsData`, `CloseAccountingPeriodData` and `OpenAccountingPeriodData`, so "data" means both the request and the payload. I will rename the parameter to `request` in every overload. One thing needs a look first. In C#, renaming a parameter breaks any caller that passes it as a named argument (`data: ...`). I need to search for such calls across the project and fix them in the same change. Positional callers are unaffected.

The PeriodState expressions in the open-period and check-state overloads wrap the conditional in `(ESibsPeriodState)(...)`. All three branches are already ESibsPeriodState values, so the cast does nothing and I can drop it. The mapping stays the same: "1" gives Opened, "0" gives Closed, and anything else, null or " 1" included, gives Unknown. I will not add trimming or null normalisation here, since the doc comment promises exactly that mapping. In the open overload I will assign the new ServiceResponseOpenAccountingPeriodData straight to r.OpenAccountingPeriodData instead of going through a local. The object initializer finishes before the assignment either way, so nothing observable changes.

In the check-state overload, the error fields are read through a `PossibsResponse baseResponse = o` alias. This is the one edge case that needs checking before I simplify. If PossibsCheckPeriodStateData hides ErrorCode or ErrorMessage with `new`, reading them through `o` would give a different member than reading them through the base type. The other overloads already read `o.ErrorCode` directly, so the alias is probably just leftover. I will confirm that the derived type has no hiding members before reading `o.ErrorCode` and `o.ErrorMessage` directly.

The pending-periods loops create r2 and r3 only to pull one property out of each. I will write the result of the nested Build_ServiceResponse call straight into the array slot. The nested call still returns a response whose payload property is null when that item failed or was null, so a null slot in the array still marks a failed item, as the comment says. The loop bounds still use each source list's Count, and the arrays are still allocated earlier, so sizing is unchanged.

A test should pin the observable output rather than the structure. It should cover these cases:
- The echo fields when the request has null strings.
- ErrorNoResponse for a null reply in each overload.
- A non-zero ErrorCode with a padded message, which should come back trimmed with no payload, and with a null message, which should come back as an empty string.
- PeriodState for "1", "0", null and " 1" in both the open and check-state overloads.
- A pending-periods reply with one failing entry, so its slot comes back null while the others are filled.

Running these before and after the cleanup shows the refactor is behaviour-neutral.